In the minimum chargeable quantity calculation of TimeReportSplitter, the converted precision value is stored in a local called `query`. That name says nothing about what the value is and misleads anyone reading the rounding logic. The variable should have a clear name, and the behaviour should stay exactly as it is.

CalculateMinimumChargeableQuantity converts the double precision to a decimal and stores it in a local named query. It takes the remainder of actualQuantity modulo that value. If the remainder is zero it returns actualQuantity, otherwise it rounds up to the next multiple. The result then goes through Math.Round to two decimals, which the comment says uses banker's rounding. The name query looks like leftover copy from elsewhere, and it makes the arithmetic harder to follow. I'll rename it to decimalPrecision. That says it is the precision parameter in decimal form, and it keeps it distinct from the double parameter named precision.

This is purely a rename inside one private static method. The conversion, the modulo, the zero check and the rounding all stay as they are, so no callers or other code need touching. A test is not strictly needed, but existing tests of the splitting results should still pass, including a case where the quantity is already a multiple and one where it rounds up.